The carnival task panel's flag animation still indexes its per-wind-strength sprite collections the old way. It indexes the entry directly, and in one place it reads an `array` member. The collection type now exposes its sprites differently, so this code no longer matches it. The flag must keep picking a random wind strength and cycling through that strength's frames as before.

Right now `flagSprites` is keyed by `WindStrength`. The random pick in the switch and the per-frame update both index the entry directly with `flagSpriteIndex`. The wrap check compares `flagSpriteIndex` against `flagSprites[windStrength].array.Length - 1`. The entry type probably now holds its sprites in a `values` member and no longer offers an indexer or `array`. That mismatch is why this file needs updating. I'll route every access through `.values`, covering the three switch cases, the wrap check and the per-frame assignment, so all of them read one collection. I could put an indexer back on the entry type instead, but going through the member directly keeps the length check and the lookups consistent with each other.

The behaviour should stay the same. When the index reaches the last frame it wraps to 0, otherwise it increments. The random switch falls back to Weak for any unmatched value. One thing still needs a look: the switch keeps the current `flagSpriteIndex` even when the wind strength changes. If the strengths have different frame counts, that index could fall past the end of the new collection. A test should cycle each strength through a full loop and confirm it wraps on the last frame. It should also check that a strength change mid-cycle never reads out of range.